The settings control needs its layout built in code, with its Tags, slider ranges and first states set, before the handlers are wired. It also needs its Raf* theme tokens, styles and font defined before any control looks one up. Today the theme is applied late in construction, so early lookups can miss it.

In the SettingsControl constructor, _plugin is set first and then InitializeComponent runs. After that come the preview timer and a long run of setup, including RebuildLearningLibraryIfChanged, RebuildInteriorLampChips and ApplyUiMode. Only then does ApplyVisualLanguage define the Raf* resources. RafFonts.LogOnce(TryFindResource("RafStencil")) sits right after it. Anything in the earlier setup that looks up a Raf* brush, style or the accent colour therefore finds nothing. That matters more now that the visual-language code is to register RafAccentColor, RafStencil and token styles such as RafCap and RafPill.

My plan is to call the new BuildView just before InitializeComponent. BuildView places the elements and sets their Tags and ranges, and at that point no handlers are wired, so setting values raises no events. I will also move ApplyVisualLanguage to right after InitializeComponent. BuildView reaches the theme only through resource references, so it can run before the tokens exist.

I still need to check that ApplyVisualLanguage does not depend on state the later setup initializes. It does guard CloseBand with a null check. A test should construct the control and confirm that RafStencil and the styles resolve, and that no handler fires during construction.